Two alignment-conversion helpers in the export code use local variable names that break our naming conventions and confuse readers. The horizontal converter stores its result in a local named HorizontalAlignment, in PascalCase like a property or type. The vertical converter uses spreadVAlignment1, and the trailing "1" suggests a second variable that does not exist. Please rename these locals to normal camelCase names so the code reads cleanly and analyzers stop flagging it. Behaviour must not change: every input should map to exactly the same alignment value as today, including the fallback cases.

The horizontal converter switches on a HorizontalAlign value. It sets a local to HorizontalAlignmentType.Center, Left or Right for those three cases, uses Automatic for everything else (Justify included), and returns that local. The local is named HorizontalAlignment. In C# that reads like a member or type name, and it could be mistaken for a property on the enclosing class. The vertical converter starts a local at SpreadVerticalAlignment.Center, reassigns it to Bottom, Center or Top depending on which ContentAlignment group the input falls in, and returns it. That local is spreadVAlignment1, and the numeric suffix has no meaning.

The fix is a pure rename: horizontalAlignment and spreadVAlignment. I am deliberately not reshaping the logic. The code itself suggests cleanups, such as folding the switch into direct returns or dropping the redundant Middle branch that the comment already calls harmless. But those would change the structure, and this task only asks for conventional names. The existing comments about the Automatic and Center fallbacks stay accurate and untouched. Before choosing horizontalAlignment, I need to confirm nothing else in the method scope already uses that name. Both variables are method locals, so no callers or other files need to change.

The one real risk in a rename like this is missing an occurrence. Every assignment and the return statement must point at the new name. If one slipped through, the code would either not compile or would silently refer to something else. Tests should pin the mapping. For the horizontal converter: Center, Left and Right map to themselves, and Justify plus any other value map to Automatic. For the vertical converter: the Bottom*, Middle* and Top* ContentAlignment values map to Bottom, Center and Top, and any value outside those nine falls back to Center. That way the rename is shown to be behaviour-neutral.